The names for session, sync and transfer states have drifted apart across the app. The same condition goes by different names in different places. Disabled sync, for example, is checked as SyncDisabled in one validator, DisableSignal in the hub code and Disabled in the state mapper. Several other names, such as Connected, Error, ErrorIdle and IdleNoWarnings, don't say what the state actually means. This makes the state mapping hard to read and easy to get wrong. I want every consumer to use one consistent set of descriptive names, with the same state behaviour as today.

The session state class starts `_currentSessionStateValue` at NoConnection and then maps each incoming sync state into a `SessionStateValue`. Idle, Paused, Offline, UsageExceeded, RescueModeDone and ReadOnlyStorageMode become Paused. ShutdownTriggered and SyncDisabled become Disabled. IdleNoWarnings and Success become Connected, or Error if fatal errors were reported. PartialError and StorageFull become Error. While sync is running, `MapRunningStateToSessionState` turns the transfer state into SyncingDownload, SyncingUpload, SyncFiles or ScanLocalFiles. When the setter reaches Connected, it clears the cached UI notification before notifying subscribers.

The problem is vocabulary, not logic. Callers elsewhere compare against names that disagree with each other and with this mapper: SyncDisabled, DisableSignal, ErrorIdle, Initializing, Authenticating, InitialState and MultifolderAdd. "Connected" really means sync is inactive and finished without errors. "Idle" on the sync side means suspended, while "IdleNoWarnings" is the real idle state. I'll settle on one naming scheme. On the session side that is Offline, SyncStopped, Disabled, InactiveSyncWithoutErrors, InactiveSyncWithErrors, DownSyncInProgress, UpSyncInProgress, SyncInProgress and Presyncing. The sync states become Suspended, Disabled, Idle and InsufficientStorage. The transfer states become Downloading, Uploading, NoTransfer and StandBy. I'm renaming in place rather than adding aliases, because aliases would keep the old ambiguity alive.

The dangerous part is that `Idle` is reused. The old `SyncState.Idle` becomes Suspended, and the old IdleNoWarnings takes over the name Idle. Any reference to `SyncState.Idle` I miss would still compile, but it would silently move that state from the stopped group into the no-errors group. So I have to audit every reference by meaning, not just fix whatever fails to build. The same care applies to the transfer states. Sync now reads NoTransfer and maps to SyncInProgress, and None now reads StandBy and maps to Presyncing; only the names change, not the pairing. The initial value also becomes Offline. `IsPreSyncRunning` elsewhere treats Offline as pre-sync, so I still need to check whether the old NoConnection was already that value. If it wasn't, the start-up state now counts as pre-sync, and I should confirm that is intended.

The consumers have to move with the mapper. That includes the sync-disabled validator, the hub status builder, the toggle action, the balloon notification switch, the multifolder add flow, and the login and failure paths that set Connecting or Uninitialized. The related `SyncFolderState` values (Undefined, InvalidPath) and the `SubscriptionType` check (Unchecked) need the same treatment. Comments that name the old states should be updated too. The setter comment still says "Reaching Connected" and probably needs the same pass.

Tests should pin down the full mapping table. Every `SyncState` should map to the expected `SessionStateValue`, with Idle and Success checked both with and without `HasFatalErrors`. Each transfer state should map to its expected value, and an undefined transfer value should throw `ArgumentOutOfRangeException`. The tests should also cover the Offline initial value, and confirm that only InactiveSyncWithoutErrors clears the cached notification.